The Jet date-literal helpers in DbHelper, DateToDBString and DateTimeToDBString, no longer build cleanly because their day-of-month lookup no longer resolves to the Visual Basic date function. They must compile again and keep writing month first, then day, then year, because the SQL sent to Jet depends on that order.

Both helpers build the literal from Month, Day and Year of the input, wrapped in mcCerca and separated by mcBarra. DateTimeToDBString also appends the time through Vb6Format with "hh:nn:ss", which that helper turns into 24-hour HH:mm:ss. The bare Day call is the fragile part. Other code now coming into the project, such as the eSocial event classes and their imports, probably brings another symbol named Day into scope. The unqualified name then becomes ambiguous or binds to the wrong thing. Month and Year appear to have no such clash.

I will qualify the call as DateAndTime.Day. That names the intended function directly, so I don't need to rename whatever else is called Day. That symbol probably comes from external schema types I don't want to touch, and an import alias would be less clear. The same bare Day calls need the same fix in NumeroDeAnos, GetCleanDateTime, GetDateFromDateTime and UltimoDiaMes. In the same pass, DateAdd receives a CDate of its argument. A test should check that 5 March produces 3, then 5, then the year in the literal, and that an afternoon time comes out in 24-hour form.